When the game starts after the player's account has changed, the existing save data is kept and the "delete everything" flag stays set. A new account would inherit the previous player's story progress. On startup, the save data should be wiped when that flag is set, and the flag should then be cleared. The game should still land on the main screen.

The test harness's Play helper resets ConsolePlayer, GameServer.Server and Store.Billing, then calls Host.BuildGame and runs the commands. It has no way to seed persistent state before the game is built. To cover the account-changed case, I need to write a main-story entry through NAFileSave, persist it with FileSave, and set GameState's all-delete flag, all before BuildGame runs. Adding an optional callback that runs after the resets and before BuildGame is the least intrusive option. Existing callers stay untouched, and the seeding lands in the fresh per-test PLAYER_DATA directory rather than leaking between tests. A separate Play overload or a shared fixture would duplicate the reset sequence.

The test should pin down three things after a single "screen" command. Screen 0 still shows the btn_main button. NAFileSave.Inst().Menu().mainStory is empty. GameState.GetAllDeleteFlag() is false. Together these show the wipe happens, the flag does not linger into the next start, and startup is not broken. The startup code probably needs to check the flag and clear the save; that still needs a look.